The ratings type button's color setup is hard to follow. It uses vague local names like "vals", "indexColor" and "temp" for the enum values, the matched index and the toggle's color block. Readers of the UI code should be able to see right away what each variable holds. The behavior must not change at all.

The setup code takes the ratings colors from Player.local.ratingsReport. It gets every RatingsType enum value and loops to find the index that matches thisRatingsType. It uses that index to set toggleColors.activeColor. Then it copies thisToggle.colors, changes highlightedColor and writes the copy back. The logic is fine, but the names "vals", "indexColor" and "temp" say little. "temp" in particular hides the fact that the copy is needed because ColorBlock is a struct. I'll rename them to ratingsTypes, colorIndex and colorBlock.

I'm only renaming, not restructuring. I could replace the loop with a cast or Array.IndexOf, but that would change how a missing match falls back to index 0. That belongs in its own change. The copy-modify-assign pattern for the struct has to stay. Since nothing changes behavior, no new test is needed. Any existing check that each button gets its type's color should still pass. The renamed variables are local, so nothing else in the file or project has to change.